When a telematic deposit is reopened and the user presses "Genera NIR" on the envelope step, the NIR text is built from the saved deposit data. Nothing currently checks that this text names the party entered in the act, with their surname, name and codice fiscale, or that the resulting file is a real PDF. If that wiring breaks, lawyers could file a NIR without the party's identity, so we want an automated check of this exact user path, from entering the party to confirming the NIR, to catch it.

The test class already drives the deposit wizard through the real forms. It uses the `Utente` helper, which intercepts dialogs as they open and clicks controls by name, and the `Vai`, `Campo` and `Chiama` helpers, which move the `GuidaAdAlbero` to a step and reach its private fields and handlers. Each test tears down the `Utente` in a `finally`. I follow the same shape so the new scenario reads like the others.

The path I care about is the "Genera NIR" button on the `Imbustamento` step, reached after the deposit has been closed and reopened. A plain call to the NIR generator with an in-memory act would miss the important part. The party data must survive `AggiornaDatiAttoXml`, be saved under the pratica's `IdPct`, and be read back when `FormDepositoTelematico` is rebuilt with that id. So the test enters the data, closes the form, and reopens it with `g.Dati.IdPct` before pressing the button. It presses the button by invoking `_toolbarNIR_ButtonClick` with the real `_btnGeneraNir` toolbar button, so it exercises the same handler a click would.

Setup matters more than usual. The generator needs the `Introduttivi.xsd` schema under XSD_387 and the `AttoreNIR.rtf` template next to the executable, so I copy both from the folder of the assembly that defines `CartellaXSD` into `Application.StartupPath`. I give `Program.Inizializza` a fresh temporary folder so the database starts clean. I insert a pratica directly with SQLite and take its id from `last_insert_rowid()`. I pick the "AttoCitazione" document from the first category, set the destination office, because reopening probably depends on it being saved, and fill `cognome`, `nome` and `codiceFiscale`.

The `GeneratoreNIR` dialog is modal, so the `Utente` callback ignores every other form. When the generator appears, it reads the text of `_rtcNIR`'s rich text box before clicking `_btnImporta` to confirm. That captured text is what the user actually sees, so it is what the test should assert on.

The test pins down two things. First, the captured NIR text contains "Rossi Mario - C.F. RSSMRA80A01H501U", which is surname before name, then the C.F. label and the codice fiscale. Second, the path that ends up in `_txtNir` after confirming points to a file that starts with "%PDF", so confirming produces an actual PDF and not an empty or RTF file. No production code needs to change for this.